The income type screens are broken against the current Access database. The per-type income totals report fails because its query is malformed, and it does not respect the chosen date range. Toggling a type's active status fails. The list does not sort by name. The user shown on a type is the one who registered it, not the one who last edited it. The "has income" check that guards deletion looks in the wrong table. All of these should work again, so the totals report and the delete guard can be trusted and the list is usable.

Right now the income-type data code builds SQL that Access will not run. The totals query appends the optional `it.ID` filter straight after the `Club_IncomeTypes as it` alias, before the INNER JOIN. It joins an unaliased subquery with no ON clause. It sums from `Club_Income`, and it hands `Utils.GetDateCmd` the alias "inc" as though it were a column. ChangeStatus uses `~Status`, which is not Access SQL, and HasIncome also looks at `Club_Income`. The income code elsewhere reads from `Income` and `VIncome`, so these `Club_Income` references look stale.

I'm rebuilding the totals query in the right order. First the select from `Club_IncomeTypes as it`. Then the INNER JOIN to a subquery aliased `inc` that sums Price from `Income` grouped by IncomeTypeID, joined ON `it.ID = inc.IncomeTypeID`. Then `WHERE 1=1`, so the optional ID filter can always be appended as an `AND`. The date range belongs inside the subquery, because it limits which incomes are summed, not which types appear. The income list code now puts a `{date}` marker in its text and passes the column name to `Utils.GetDateCmd`, and the cost totals do the same. I'll follow that: a `{date}` marker in the subquery and "Date" as the column. That means GetDateCmd probably swaps `{date}` for a range on that column, and I should confirm it does so here.

`AttendanceBatch.BuildOrderBy` takes a default sort column, not a bare alias. The cost type code passes plain column names to it as well. Both the list query and the totals query currently pass "it", so both become "it.Name". I still need to check that GetList's query really aliases the table as `it`, or that qualified name won't resolve.

For ChangeStatus, `NOT Status` is how Access negates a yes/no field, matching the cost type toggle. In the reader, `UserInfo` should come from EditUserID, since it goes with EditTime and the banks query likewise joins users on EditUserID. The GetFields comment currently says RegUserID is left out of the saved fields. I need to check the list itself so that the comment names only the columns that are really absent, which I expect is Status and RegTime.

A test should cover the totals with and without an IncomeTypeID. It should check that incomes outside DateFrom–DateTo are not counted, including ones exactly on the bounds, and that results come back ordered by name. It should also check that calling ChangeStatus twice restores the original value, that HasIncome is true only when `Income` has a matching IncomeTypeID, and that a loaded item's user id equals its EditUserID.